After a crash and restart, the player car does not come back in a clean state: it keeps the speed it had when it crashed instead of the starting speed, and its shadow can stay hidden. Restart should give the player the starting speed and a visible shadow again. Separately, the garage height selector should save the top height, 10, to preferences when it is chosen, not leave the stored value at 8. The traffic tests should also lock in the lane positions traffic spawns at and the angle a struck car turns to, so these do not drift unnoticed.

Player_Handle.Restart currently takes a life, sets health back to 10, plays the audio, sets Controller.canPlay and clears crashed. It never touches speed_actual, so whatever speed the car had at the crash carries over into the new run. The shadow renderer is probably turned off as part of the crash handling, and nothing turns it back on. I plan to set speed_actual to speed_start and enable player_shadow.renderer inside Restart itself. That is better than resetting them at each call site, because every path into a restart then gets the same state. In the restart test, right after Restart and the existing lives and canPlay checks, I'll assert that speed_actual equals speed_start.

While I'm in the traffic tests I also want to cover behaviour that has no test yet. holder's x position should only ever take the three lane values 0.55, 2.4 and 4.11. I'll collect the distinct x values into a HashSet over the 180-step drift loop, and over a 60-step run after setting holder.time to 1, then compare them in sorted order against that exact set. That needs System.Collections.Generic. For a car that gets hit, the test already checks that it is pushed sideways by 3 to 5 units; I'll add that its yaw ends at 30 degrees.

The garage height test currently expects Player_Object.height_number to reach 10 while PlayerPrefs "height" stays at 8, which is the bug. It should instead expect the stored value to be 10 after the two clicks, and the next click should still wrap it to 1. The button handler that saves the height still needs a look so it writes 10 and not only values below it.